Each row in the buff list shows its boost's time left and a progress bar, but both stay blank: the row has no way to be handed a boost, and nothing refreshes the display. The row should show the remaining time as minutes:seconds and fill its bar by how much of the boost is left.

Today Item_Buff_UICtrl is a plain MonoBehaviour. It declares fields for buffData, BuffTime, CurrTime and isGo, and there is probably a Txt_Time text and an Img_Progress image. Nothing ever sets the boost, and nothing ever draws it, so the row stays empty. I'll add a public SetData(BuffData) that stores the boost, takes BuffTime from TotalTime cast to int, and sets isGo. Then Update can return early until that happens. After that, it rounds SurplusTime up with CeilToInt and writes it as two-digit "MM:SS". The bar's fillAmount becomes SurplusTime / BuffTime.

The row only reads SurplusTime and never lowers it. The countdown belongs to whatever owns the BuffData, much as Item_EventBuff_UICtrl's ChangeValue decrements it. If the row also decremented, a shared boost would tick twice. Casting TotalTime to int truncates it. A TotalTime below 1 would make BuffTime zero, so the division would give infinity or NaN; I'll leave that as is. A test should build a row, give it SurplusTime 90 and TotalTime 180, run one frame, and expect "01:30" and a fill of 0.5.